On the controller settings page, stepping through layouts goes wrong when PRO is enabled in the config but the game itself has been switched to another layout. The step starts from PRO, not from the layout the page actually shows, so pressing right lands somewhere unexpected. It should start from the layout shown.

The step code puts each layout on a four-position cycle: 0 is PRO, and 1 to 3 are the game's layouts 0 to 2. It decides whether the starting position is PRO from Plugin.ProLayout.Value alone. That config flag can stay true while the game's InputLayout is changed elsewhere, for example through ZInput.ChangeInputLayout. In that case PRO is not what the player sees, yet the cycle still starts at 0. With the game on Alternative2, +1 then gives game layout 0 and not PRO.

This file already has the On property, which probably means "PRO is actually in effect" and not just "the config says so". The label code elsewhere relies on Pro.On too. So I base start on On, and the setting that is displayed and the stepping agree. The modular arithmetic and the write back to ProLayout stay as they are. A test should set UseProLayout true, switch the game to Alternative2, open settings, press DPad right, and expect "PRO controller" to be shown.